Two bugs. First, the online news messages are rebuilt on the highscore worker thread while Draw copies them on the game thread with no coordination. Draw can therefore see a half-built list or fail while copying it, so the news display becomes unreliable. Second, when typing a player name, pressing another key while one is still held adds the held key's character again. The name should gain exactly one character per key press, and the news list should always be read whole and intact.

Today the worker thread that parses the highscore response clears `msgsThreaded` and then appends one `OnlineMessage` per five tab-separated fields of `s[7]`. On the game thread, Draw clears `msgs` and calls `AddRange(msgsThreaded)`. Nothing orders these two. The copy can run between the clear and the adds, or while the list is being resized, and probably throws or copies a partial set. I'll wrap both sides in `lock (msgsThreaded)`: the whole clear-and-refill on the worker, and the `AddRange` in Draw. Locking on the list itself is fine because it is a private, long-lived object that both sides already share. I considered building a fresh list and swapping the reference instead, but the code is written around a fixed shared list with a copy in Draw, so a lock is the smaller change. The critical sections are short, so Draw won't stall noticeably.

For name editing, keys are only read when `Input.kb != Input.kbLast`. But the code then walks every key in `GetPressedKeys()`, so any change in keyboard state, such as pressing a second key, re-adds every key that is still held. The fix is to skip any key for which `Input.kbLast.IsKeyDown(k)` is true, so only keys that are newly down this frame count. Keeping the existing state-change check is harmless. The Shift and case handling and the 16-character cap stay as they are.

A test for the input change should hold one letter, press another, and check that each letter appears once. The threading fix is hard to test deterministically. The best a test can probably do is confirm that the messages still parse and display as before.